Opening the log database for a new project fails because the project does not have a Log folder yet. The log repository should work even when its folder is missing, so that a fresh project can record calls and faults without someone first creating the folder.

The LogDbRepository constructor takes a folder path and builds an SQLite connection from it. It assumes the folder already exists. In a new project there is no Log folder, so opening the database probably fails before anything is written. Every caller could create the folder before constructing the repository, but that duplicates the step and makes it easy to forget. Instead, the constructor calls Directory.CreateDirectory on logDbPath. That call does nothing when the folder already exists, so existing projects are unaffected.

The test CallsAndFaultsAreKeptReadAndCleared currently creates the temp directory itself, which hides the bug. I am changing it to create only a project folder and to pass a Log subfolder that does not exist yet. That way the test checks that the repository creates the folder. Cleanup then deletes the whole project folder recursively, which also removes the database file that lives under it. The separate delete of emt.log.db is no longer needed.